The control-building method of the image slideshow control is hard to follow because its locals carry generic numbered names: link1, link2, panel1, tb1, tr1 and tc1. A reader has to trace each one to learn that one link wraps the main picture, one panel is the translucent footer strip, and the other links are the numbered page buttons. I want these locals to have names that say what each piece of markup is, so the method reads on its own. The rendered HTML, ids, styles and script hooks must not change at all.

Right now the child-control creation builds three things. First is a HyperLink given the id UniqueID + "_url", which wraps an HtmlImage with id UniqueID + "_pic" and is added to this.Controls. Second is a Panel styled as a semi-transparent bar, offset upward by FooterHeight with relative positioning and given a height of FooterHeight. Inside that Panel sits a Table with one TableRow and one TableCell. The cell holds one HyperLink per item, numbered 1 through Items.Count. Each of those links points at the javascript function UniqueID + "_changeimg(i)", has the id UniqueID + "_index" + i, and takes NumberStyle. The logic is fine. The trouble is that link1 and link2 look like siblings when they play quite different roles, and panel1, tb1, tr1 and tc1 tell a reader nothing.

I'll rename by role. link1 becomes imageLink, since it is the anchor around the slide picture. panel1 becomes footer, which matches the FooterHeight property that sizes it. tb1, tr1 and tc1 become table, row and cell. That works because there is only one of each in scope, so no numbering is needed to tell them apart. link2, the loop-local anchor, becomes numberLink, because it renders the index number and takes NumberStyle. I'm keeping image as it is; it is already descriptive.

I considered a bigger cleanup while I'm in here. I could pull the footer construction into a helper, or merge the duplicated "margin" style entry: it is added as "1px" and then again as "0px". I won't do either. Touching the style entries could change the output, and the goal is a pure rename with byte-identical rendering. The odd "100%-2px" width also stays exactly as it is.

Edge cases are limited to naming collisions. The new names must not shadow members of the control's base classes or anything else in the method. "table", "row" and "cell" are not C# keywords, so they are fine as locals, but I should check that the class doesn't already have fields or properties with those names. The string literals for ids, the javascript hrefs and the order in which controls are added all stay as they are. So TrackViewState and ChildControlsCreated run after the same tree is built. Nothing outside this method refers to these locals, so no other code needs to change.

A test should render the control with a few items and compare the HTML before and after. The ids _url, _pic and _index1 through _indexN must all be present. The _changeimg hrefs must be unchanged, and the footer div's style attributes must come out in the same order. A plain compile check confirms no leftover references to the old names.